In SoundManager's two play methods, the list of clips pulled from hashTable for a sound name is held in a variable called asSource. That name suggests an AudioSource rather than a list of AudioClips, which makes the code misleading to read. Rename it so it describes what it holds, with no change in behaviour.

Both play paths in SoundManager do the same thing with different targets. The first adds an AudioSource to the manager's own GameObject. The second creates a new GameObject named after the sound. Each then looks up hashTable[a_name], casts it to List<AudioClip>, and picks a random clip with UnityEngine.Random.Range over the list's Count. The list is stored in asSource, right next to an actual AudioSource called aAS. That pairing invites confusion about which one is the component and which one is the clip collection.

I'll rename the list to clips in both methods and leave everything else alone. That covers the cast, the random index, the volume, Play, and the Destroy call timed to the clip length. This matches the wider cleanup in other scripts, where vague names like list, list2, stream and int_timer get descriptive names. It's a pure rename inside each method, so no callers are affected. There's no new behaviour to test. A quick check that both methods still compile and play a clip is enough.